FishingAct imports namespaces it does not use: ComponentDataExtensions, Game.Tools and UnityEngine.UIElements. They add noise, and they can break the build or cause name clashes as nearby event code is reorganised. The file should import only what it needs, and gameplay must not change.

FishingAct currently imports ComponentDataExtensions, Game.Tools and UnityEngine.UIElements next to the namespaces it really relies on, such as UnityEngine, UniRx, DOTween and cfg. I am also clearing stray imports from a related UI file, and new event scripts are coming in, so this is a good time to tidy it. A stale using is not harmless. If its namespace is renamed or emptied, the file stops compiling. UnityEngine.UIElements also shares short type names with UnityEngine and UnityEngine.UI, which can make references ambiguous. I prefer removing the imports over adding type aliases, because nothing here should need them.

The main risk is extension methods. ComponentDataExtensions sounds like it may hold extensions, and dropping its using would break any call that resolves through it. Before deleting anything, I need to search the file for members from all three namespaces. The check is simple: the project still compiles with no new ambiguity errors, and fishing behaves exactly as before.